In the UI test driver, an assertion or exception raised inside a dialog callback is thrown through that modal dialog's message loop, so the real failure gets lost. If the callback's action leaves the dialog open, for example because a save is refused, the test just hangs. Failures inside dialogs should surface as normal test failures with their own error. Several form tests also need to set a date range control's start and end dates as a user would, without each test repeating the picker lookup.

Today the callback registered for a shown form stops its timer and calls action(form) directly. The timer tick runs inside the dialog's modal loop, so an exception from the action escapes there instead of reaching Ui's catch. Ui only records errors thrown by the body and signals done in finally. If the action fails partway, or a save is refused and the dialog stays up, ShowDialog never returns and done.Wait() blocks forever.

I'll wrap the action in its own try/catch. The first exception goes into a static s_DialogError, and nested dialogs keep only the first. In finally, the dialog is closed if it is not disposed, still visible, and its DialogResult is still None, so the modal call unwinds. Ui's finally then prefers s_DialogError over the body's error and clears it, so it can't leak into the next test. The dialog error takes priority because a later body exception is probably just a consequence of the dialog failing. A static field is enough because everything runs on the one queue thread. I checked DialogResult so that a dialog the action already confirmed is not closed a second time.

Separately, I'm adding SetDates. It takes the date range control's first child, orders its DateTimePickers by Left, and assigns start and end. This replaces the frmMasterSend test's ad hoc Left < 100 split, and frmMakeBillData and the new frmMakeBillDataBrief tests need the same thing. A test should confirm that an assertion failing inside a WhenShown callback fails the test instead of hanging, and that the next test starts with no stale error.